The Iyzico API context helper picks sandbox or live by comparing the mode setting to a bare number, 10. That is hard to read and can drift from how modes are defined elsewhere. Make the mode check read by name, with the same behaviour, and tidy the helper.

GetApiContext builds an Options object from PaymentIyzicoSettings. It trims the API and secret keys and strips their spaces. It then sets BaseUrl to the sandbox host when ModeId equals 10, otherwise to the live host. The literal 10 tells a reader nothing. The plugin already has enums for these settings, so I compare against (int)ModType.Sandbox and import Nop.Plugin.Payments.PaymentIyzico.Enums. I need to confirm that ModType.Sandbox really is 10, or sandbox stores would quietly go to the live endpoint. I'm also dropping the temporary variable and the stray blank lines and returning the initializer directly.

I keep the int cast and don't change ModeId's type, because that would affect stored settings and the configure model. The same cleanup is going into the controller for installment type 13 and into the processor and service. A test should check that the sandbox mode value gives the sandbox URL, any other value gives the live URL, and null keys become empty strings.